The order operations screen has no test for trying to check out a business that is already checked out. Ticking such a business (OR3003) and pressing check-out should save nothing and report "没有需要保存的数据！". A test should guard this so already-checked-out orders are never checked out twice.

In frmOrderOperateManagent the existing tests open the form through mnuOrderOperateManagent, find a business, tick it and click a toolbar button. Nothing yet covers the refusal path. OR3003 is already in the checked-out state; another test asserts its txtoperationstatus_cnname text is "签出" rather than "已签出". The new test reuses that business. It finds and ticks OR3003, registers a handler that simply closes the frmCheckOutBatch dialog if one opens, and clicks toolStripButton2. It then asserts that modal.Messages is exactly the single message "没有需要保存的数据！".

Closing the dialog rather than asserting that it never appears keeps the test tolerant. The form may open the batch dialog before it filters out ineligible rows. The check that matters is the message list. It pins down both that the refusal happens and that no other message, such as a success prompt, shows up. I still need to look at whether toolStripButton2 really is the check-out button.